The game saves progress only when the app resumes from pause, not when it goes into the background. A mobile OS can kill a paused app, so any progress made since the last save is lost. The game should save when it is paused (outside the editor).

Right now Scene.OnApplicationPause calls Blackboard.SaveGame only when paused is false and the app isn't in the editor. So the save happens on resume. If the system ends the app while it is backgrounded, nothing written since the previous save survives. The fix is to flip the condition to save when paused is true, keep the editor guard, and update the summary comment. I could save on both transitions, but the pause is the moment that matters. A resume save would add writes without protecting anything new.

To test this, I'll create a Scene on an inactive GameObject and give it a one-clip playList before activating it, since it probably needs that. Then I'll set a distinctive score on LevelDataList[4] and invoke the non-public OnApplicationPause with true through reflection. After that, DataSerializer.Load should return the same score. I'll run it from a fresh data folder, so a leftover save file can't fake a pass.